The treatment-sheet form (frmToDieuTri) does not build: the same parameter properties, such as LrMaKcb, LrNoiTru and LrThuoc, are declared in more than one part of the partial class. Each property should be declared exactly once. Callers that never set LrNoiTru, LrThuoc or LrKiemTraKhoa must still get True for them, as they do today. The note explaining how LrMaKcb depends on the registration type should also be kept.

frmToDieuTri is split over several partial files, and three of them declare the Lr* parameter properties. The designer-side file has a "Thuộc tính" region with initializers: LrNoiTru, LrThuoc and LrKiemTraKhoa default to True and LrMaCTPT to 0. The code-behind has a "Biến truyền tham số" region with plain declarations and a summary on LrMaKcb that maps kieudangky and knxn to sobhtn, Sobhnt or Sothe. This properties file declares them again, with Category, Description and Browsable attributes. VB rejects the same auto-property declared twice across partials, so two copies have to go.

I keep the attributed copies here because they carry the designer metadata, and I delete the other two regions. The risk is that the declarations here have no initializers. Removing the designer copy alone would quietly change the defaults of LrNoiTru, LrThuoc and LrKiemTraKhoa from True to False, and callers that rely on those defaults would change behaviour. So I add "= True" to each of those three. The other initializers being dropped, LrMaCTPT = 0, LrTieuHao = False and LrNgayLP = Nothing, equal the type defaults and can go. I still need to confirm that LrNgayLP is declared in this file, so it does not vanish. The kieudangky note moves into the summary at the top of this region, which presumably sits on LrMaKcb. A test should check that the project compiles, and that a freshly constructed form reports True for those three properties without any of them being set.